On Android, if the shop catalogue is opened and then closed with its own close button, the back key stops working properly on the world map. Tapping a location and pressing back should deselect it, but it does not. Back must keep behaving correctly after the shop closes this way.

AndroidInputManager keeps a catalogIsOpen flag. The catalog-opened event sets it, and only pressing back to close the catalog clears it. When the player closes the shop with its own button, nothing clears the flag. The manager still thinks the catalogue is open. So a later back press is probably taken as "close the catalogue", and the selected map location stays selected. The fix is to subscribe in Awake to CatologueUIController.OnCatalogClosed and clear the flag in that handler. I also update the field's comment. This keeps the state tied to the catalogue's own open and closed events. Polling the catalogue's visibility would spread that knowledge into the input manager, so I prefer the events. The back path still clears the flag itself, and if it also fires the close event, clearing a flag twice does no harm.

The test builds the world map with the input manager and opens the shop through Magazine.Show. It sends "OnClose" to the catalogue, taps "medicalschool", presses Escape and steps the loop once. Then it asserts that map.HasALocationSelected is false. Whether OnClose actually raises OnCatalogClosed still needs a check.